Every IWindowsClientInterface implementation has to provide OnCheckAccessPoint and ShowNotificationMessage. The startup code also casts the client to IGladClientInterface for ClientOSEnv.GladClient. These members are no longer wanted on the Windows client contract. The interface should shrink so implementers and test fakes stop carrying dead stubs.

IWindowsClientInterface declares OnCheckAccessPoint(string, string, string) and ShowNotificationMessage(string). StartClient also assigns ClientOSEnv.GladClient from the client through an `as IGladClientInterface` cast. I am dropping both methods from the interface and removing that assignment. The test fake in ClientShell.Tests implements the interface, so I also have to delete its stubs: OnCheckAccessPoint returns false, and ShowNotificationMessage does nothing. If I leave them, they become plain public methods. They still compile, but they suggest a contract that no longer exists.

I am removing the members outright rather than marking them obsolete, because obsolete stubs would keep every implementer writing throwaway code. The real Windows client and anything that calls these methods, or reads ClientOSEnv.GladClient, still need a look. Those callers probably need other updates alongside this. For tests, the fake should still satisfy the trimmed interface. Its existing behaviour needs to stay the same: CleanLoginShown and the failure reason recorded through OnLoginFailed.